In the battle stage, the boss health bar is set up in two places: when a boss spawns at the start of a round, and when a boss spawns during the stage's timed spawning. Both places repeat the same five steps: look up the bar in the UI, show it on boss maps, set the boss name label from the monster sheet, attach the bar to the boss, and initialise it. Any fix to one copy has to be made by hand in the other, and the two can drift apart. I want one shared setup routine, with the same behaviour on both paths.

Right now the round-start spawn and `StageTimeGen` each have their own inline copy of the boss health bar setup. Each copy finds "UI Root/BattleUI/bossGageBar" under the "GameScene" object. It activates the bar according to `isBossMap` and writes the boss name into the "BossGageBarFrame/name" `UILabel` using `AutoXmlParser.Instance.getAttributeFind`. Then it assigns the `BossGageBar` component to `bossChar.HpBar` and calls `bossChar.barSet()`. The only real difference between the two copies is the arguments. The round-start copy passes `getEnumDataList[0]` as the index and the literal "smobname" as the attribute row. The timed copy passes the `monIndex` and `strRow` variables already in scope.

The cleanest fix is a private method on `BattleStage` that takes the boss, the sheet name, the monster index and the attribute row name. Both call sites then call it. I considered hard-coding "smobname" inside the helper. I'm keeping the row as a parameter because the timed path uses `strRow`. I haven't confirmed that `strRow` is always "smobname" there, and I don't want to quietly change which name appears. `isBossMap` is a field, so the helper can read it directly and doesn't need it as a parameter.

Edge cases stay the same as today, and that is what I want. I'm moving the code, not changing what it does. The `GameObject.Find` and `FindChild` lookups can still return null if the UI hierarchy is missing, just as before. The order matters: `HpBar` must be assigned before `barSet()`, and the helper keeps that order. The lookup still runs on every boss spawn; caching the transform would be a separate change. Both call sites already sit inside their boss-spawn branches, so the helper doesn't need its own boss-map check beyond the existing `SetActive(isBossMap)`. I'll add a short comment explaining that the method serves both spawn paths. Nothing outside this class should need to change.

For verification, one check should start a boss round and confirm that the bar appears with the correct boss name from `getEnumDataList[0]`. A second check should trigger a timed boss spawn and confirm that the label uses that spawn's `monIndex`/`strRow` lookup. Both should confirm that the bar tracks the boss's HP, which shows `HpBar` was wired and `barSet()` ran.